Two level parts misbehave. After a player goes down a camera-switch pipe and later comes back to stand on it, pressing down no longer takes them in again. Road point info can also return zero-length forward and right vectors, for example on a segment pointing straight down. Both must work every time, and tests should cover them.

For the pipe, I want a test that sets up a camera-switch TelePortIn with CameraDownOut and both cameras, then sends the player down and lets the trip finish. After that the player should be mortal again, so NeverDie is false. Then I put them back on the pipe and press down for one step. They should be taken in again: NeverDie true and BehaviorState.CanMoveFreely false. The bug is probably state left over from the first trip that the pipe never clears. I still need to look at TelePortIn to find exactly which flag it is.

For the road, RoadManager only swaps in the previous segment's direction as up when the tangent equals Vector3.up. A segment pointing straight down makes the cross product zero as well, so right and forward come out as zero vectors. I want to treat the downward case the same way. I also want to order the operands so right really points to the right of the way along. The existing road theory checks position and tangent, so adding a unit-magnitude check on at[2] and at[3] there covers every case at once.